Picking an option in the selection dialog silently overwrites the options list that the user typed. The view never learns that the list changed, so what is stored and what is displayed drift apart. The user's entered options should stay intact after choosing, and only the result message should reflect the choice.

Right now the call to _messageService.ShowCustomMessageBox passes `out _optionsText`. That means the dialog's picked option, or null on cancel, is written straight into the backing field of OptionsText. The setter is skipped, so no property-change notification fires. The comma-separated options the user entered are lost and replaced by a single choice, or by null. The text box probably still shows the old text while the field holds something else. The next time the dialog opens it splits whatever is left, and that is probably null after a cancel.

The fix is a local `selectedOption` used as the out target, with the null check and the SelectedOptionResult message reading from it. I considered assigning through the OptionsText setter, but that would still replace the user's list with the choice. Keeping the result local leaves _optionsText untouched. A test should confirm that OptionsText is unchanged both after a selection and after a cancel, and that the result message names the picked option.